The reporting sample data builds its slave names by calling FormatMAC without a qualifier. That call depends on the helper being in scope implicitly. Other call sites, such as the slave configuration form, are moving to name the module that owns it explicitly. The sample rows should keep producing the same "%performanceslave% …" names with the formatted MAC, without relying on that unqualified lookup.

In the Reporting namespace, the rows rowA, rowB and rowC each set SlaveName by passing FormatMAC(_C("000000")) into _T with the "%performanceslave% %1" template. The FormatMAC reference is bare, so it only resolves through an implicit import or module-level visibility. The slave configuration code is switching its calls to UtilOld.FormatMAC. That suggests the helper is meant to be reached through its module name, and that the bare name may stop resolving or become ambiguous. I'm probably best off qualifying all three calls here the same way rather than adding a local import. A namespace-wide import would hide which module owns the function and could clash if another FormatMAC appears.

The arguments stay exactly the same: the "000000" string, the translation template, SlaveId 1, the fault text, and the 60-second duration. Only the resolution of the call changes, so the generated names should be identical. I still need to search the rest of the project for other unqualified FormatMAC uses so nothing is left broken. A test only needs to pin down that these rows still get the same SlaveName text as before.